The test setup creates its throwaway PostgreSQL database as mid_test_workflows. That name is specific to one area, but the same fixture prepares the shared database for the whole test run. The database should get a general test name instead, so the setup stays consistent and is not mistaken for a workflows-only database.

Right now the setup connects to the postgres maintenance database on the configured server. It drops mid_test_workflows with FORCE if it exists and creates it fresh. It then builds a connection string pointing at that database, runs the compat.sql stub and db/schema.sql against it, and publishes the string through the DataAccess.DataBase.ConnectionSetting environment variable. The only issue is the name. Everything downstream reads the environment variable, so the name should only need to change in the three places that spell it out. I'd rather keep the literal inline than introduce a shared constant, because the name appears only in this one file.

Other fixtures or scripts may still refer to mid_test_workflows by name, and that needs a quick look. An existing mid_test database on a developer's server would be dropped and recreated, which is expected for a test database. The tests that run afterwards should confirm that the schema loads into mid_test and that data access picks it up through the environment variable.